When the library refuses a maintainer change, the definition browser still shows the new maintainer locally, so the screen disagrees with the library until a reload. A rejected change should leave the displayed maintainer and maintainer list exactly as they were.

ChangeMaintainer looks up the new maintainer's login, calls UpdateMaintainer on the selected result's location, and keeps the boolean in saveSuccessful. Only the block that adds the name to RepoMaintainers checks that flag. The rest of the local patching, probably including the update to the search result's AuthorMaintainer text, runs whether or not the library accepted the change. A failed save therefore still shows up as if it had worked. The simplest fix is to return early when saveSuccessful is false. Guarding each patch step on its own would leave the same gap for any step added later. The existing check on RepoMaintainers then becomes redundant, but it does no harm.

The test should make UpdateMaintainer return false when changing "box-frame" to "al". After ChangeMaintainer with "Al Author", RepoMaintainers should still be "(any)", "Bo Builder", "Me Myself", and Box Frame's AuthorMaintainer should stay "Al Author / Me Myself". The successful change to "Bo Builder" afterwards confirms that a rejection leaves nothing stale behind.